Shutting down the telescope wrapper is unreliable. After Dispose, the 25 ms alive-properties timer can restart itself from a handler that is still running, so polling goes on against a disposed object. A disconnect during a MoveAxis wait does not stop the wait loop, and an abort that arrives early in MoveAxis can be lost. If restoring tracking fails at the end of a slew, for example because the mount has just disconnected, Slew throws instead of finishing. MoveAxis also appears to take its speed from the wrong entry in the axis rates. Shutdown and disconnect should be clean and predictable.

Today Dispose stops the timer, unsubscribes, and disconnects. The elapsed handler, though, restarts the timer unconditionally in its finally block. If a tick is already running when Dispose is called, that finally block starts the timer again after Dispose has stopped it. The timer itself is never disposed. I want a lock object and a disposed flag shared by both places. Dispose sets the flag and stops the timer inside the lock. The handler restarts only if the flag is still clear. After Disconnect, Dispose also disposes the timer. A handler that is already past the unsubscribe can still finish its work, but it can no longer re-arm the timer.

For MoveAxis, _isabort is currently cleared only after the CanMoveAxis check, as the existing comment itself admits. An abort that arrives in that window is overwritten, and the do-loop keeps waiting. I am moving the reset to the very start of the try block, before IsMovingAxis is set. Disconnect should then set _isabort to true before it stops the axes, so that any MoveAxis wait loop exits when the connection drops. I still need to confirm that nothing else reads _isabort in a way that a disconnect would confuse.

The rate is computed with AxisRates(axe)[0], while the comment says "first listed axis rate". The ASCOM AxisRates collection is probably one-based, so [0] is not the first rate, or is not a valid index at all. I am switching to [1]. I should check how this collection is indexed through the interop layer before relying on that.

In Slew, the finally block sets Telescope.Tracking back to its old value. If the driver has gone away, that setter throws and hides the outcome of the slew. Wrapping it in a try/catch that logs through Logger.LogError keeps Slew from throwing for that reason.

Tests should cover these cases. Dispose while a tick is in progress must leave the timer stopped. Disconnect during MoveAxis must end the wait loop. An abort raised right after MoveAxis begins must be honoured. A Tracking setter that throws must be logged and not propagated out of Slew.